The in-flight HUD summary gives the gun magazines, the weapon and power-up buttons, the money, the enemy HP bars, the loot text, the units destroyed and the plane's lane and HP. It says nothing about the mission's goals. Someone following the flight cannot tell what the mission asks for, or which goals are already met. The summary should list each goal line that is on screen and mark the ones that are ticked.

Flight() builds one string from what the HUD shows: gun magazine icons, button counts, money, visible enemy HP bars, loot text, and TagMgr.AirplaneCtl.MmoneyDestory. It then ends with the plane's lane and its HP in tenths. The mission goals live on TagMgr.MissionClear as three label/checkmark pairs: clear1/check1, clear2/check2 and clear3/check3. Nothing reads them yet. I'll add a goals section after "destroyed" and before the plane part, so the plane stays last as it is now.

Each pair goes through a small lambda that returns nothing when the label's gameObject is inactive. That way a mission with fewer than three goals doesn't show empty or stale lines. A label that is showing prints its text in quotes. It gets " ok" appended when the checkmark sprite is enabled, because I'm assuming the tick is drawn by turning the sprite on. That assumption still needs a look in MissionClear. TagMgr.MissionClear can probably be null when there is no goal panel, so I'll guard it and drop the whole section in that case. A test should check three cases: hidden goals are skipped, ticked goals get "ok", and a null MissionClear leaves the rest of the string unchanged. The HUD comment above the method also needs to mention the goals.